Publishing a map leaves its temporary export file behind on disk. This happens whether the upload is refused for exceeding the size limit or actually sent. The upload request object is also never released. These files should be cleaned up and the request resources freed, so repeated publishing doesn't pile up files.

Right now the publish flow writes the map to a file at fpath and checks its size with FileInfo. If size exceeds maxUploadSize, it sets notice.text to warnSizeExceeded and returns, and the file stays on disk. Otherwise DoUpload reads the file into the form with File.ReadAllBytes and never touches it again. So every publish attempt probably leaves a stray file. The WWW object created for urlPublish is also never disposed.

I'll delete the file in the early-return branch. In DoUpload I'll delete it right after the bytes are read into the form, since the form holds its own copy and nothing later needs the file. At the end of the coroutine I'll dispose www, but only when failed is false. That keeps the failure path as it is for now, and I should check that choice. A test should publish once within the limit and once over it, and confirm the temp file is gone both times.